The price domain classes scatter bare numeric literals through their rounding attributes. Forward curve points round their Low, Mid and High prices and their change-since-previous values to 10 decimal places. Other price types round to 2. A date format string is likewise hard-coded. Nothing records why each number was chosen, and changing a precision means hunting down every occurrence. I want these precisions defined once and named for their intent, so the serialized output stays consistent and easy to adjust.

This class holds a forward month and its prices. It applies RoundingJsonConverter with the literal 10 to six properties: Low, Mid and High, plus the nullable LowChangeSincePrevious, MidChangeSincePrevious and HighChangeSincePrevious. A sibling class with Low, Mid and High also uses 10. Other price classes use 2 for their prices and change values. Nothing ties the 10s together, so one could drift from the others unnoticed. I will put named values on a shared Constants class: PriceIncreasedPrecision for the 10-place case and PricePrecision for the 2-place case. Every attribute will point at the right one. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The date converter's format string moves into the same place.

In this file I will also fix a misplaced summary comment. It currently sits above a blank line, detached from Mid, and it should sit directly on the property. The 6-place proportion rounding elsewhere stays a literal for now, with only a stray blank line tidied. The values must not change: PriceIncreasedPrecision has to equal 10 and PricePrecision 2, or the JSON output shifts. A serialization test should pin this down. It should check that a forward point with many decimal digits still comes out rounded to 10 places, that a standard price comes out at 2, and that a null change value still behaves as it did before.